A walking NPC that fades out at the end of its route and is also set to tag in another NPC does not hand off cleanly: the tag-in is not reliably performed exactly once. The waiting NPC should be brought in a single time when the fader finishes, and it should show up among the explorer's quest arrow targets like any other tagged-in NPC. Without this, quest chains built on fading walkers break or misbehave.

The existing walker test covers a plain tagger handing off to `next`, but nothing covers a walker with `fadeOutOnLast` that also has `tagInOtherNPC`. The fade-out branch probably finishes the NPC along its own route and either skips the hand-off or reaches it twice, once from the fade and once from the normal end of path. I still need to check how the fade completion and the end-of-path code in `NPCMover` each reach the tag-in, and make sure it runs on one route only, so that fading does not stop the next NPC from being woken.

For the test I add a `FadingTagger` walker with `fadeOutOnLast` set, pointing at an inactive disappearer named `Second`, alongside the existing setup. To count activations I redirect `Console.Out` to a `StringWriter` and set `AdvancedNPCDisappearer.debugOnlyGameObject` to "Second", so only that object's debug lines are logged. After stepping until the main walker reaches path state 2, I restore the console and set the debug filter back to "SolidBlockOff" so later tests are not disturbed. Then I assert that exactly one line contains "Tag, I'm IT: Second", which catches both a missing and a doubled tag-in. The final quest arrow assertion grows to expect `walkerObject`, `next` and `second`, in that order, and `Engine.Exceptions` must stay empty.